The code that reads the TDF SQLite metadata (frames, global metadata, PASEF MS/MS info, precursors) is repetitive. Each of the four queries opens its own command and reader in nested using blocks and then runs its own read loop. Only the SQL text and the per-row handling differ. This boilerplate makes the method long and hard to scan, and every new query invites another copy-pasted loop. I want the reading code cut down so that each query states just its SQL and what to do with a row. The values read, the column conversions, and the table checks must stay exactly as they are.

Right now the metadata reader walks the SQLite connection four times, once per query. Each time it builds a SQLiteCommand from a SQL string and the connection, then opens a SQLiteDataReader, both in using blocks, and calls r.Read() in a while loop. The loop bodies differ. The Frames query fills seven parallel lists: ids, times, polarity, MsMsType, numScans, maxInt and sumInt. The GlobalMetadata query sets mzAcqRangeLower or mzAcqRangeUpper depending on the key. The PasefFrameMsMsInfo and Precursors queries each build one object per row and add it to a list. The last three run only when HasTable confirms the table exists. Apart from the SQL and the row body, the plumbing is identical in all four places, so the method is mostly noise.

My plan is a small private static helper next to ToDouble and HasTable. It takes the connection, the SQL text and an Action<SQLiteDataReader>. It owns the command, the reader, their disposal and the read loop, and it calls the action once per row. Each call site then becomes the SQL plus a lambda. For the two object-building queries the lambda is a single infos.Add(...) or precursors.Add(...) expression. For Frames and GlobalMetadata it is a block, because those bodies touch several lists or branch on the key. The lambdas capture the local lists and result, which is fine here because the helper runs them synchronously before returning.

I considered two alternatives. One is a generic helper that maps each row to a T and returns a List<T>. That suits the PASEF and Precursors reads, but Frames fills seven separate lists and GlobalMetadata writes into fields, so they would not fit without awkward tuples. The other is a helper that returns IEnumerable<IDataRecord> through yield. That would hand back a reader whose lifetime is tied to enumeration, which makes the disposal order less obvious. The plain callback form covers all four shapes and keeps disposal inside one using scope.

The behaviour has to stay exactly the same. The SQL strings stay character for character, including ORDER BY Id and ORDER BY Frame, ScanNumBegin, and the split string concatenation for the two long queries. Every conversion stays as it is. That includes Convert.ToInt32 on GetValue, Convert.ToDouble with the invariant culture for Time, the "-" check for negative polarity, ToDouble mapping null or DBNull to NaN, and the IsDBNull fallbacks: Precursor becomes -1, Charge becomes 0 and Parent becomes -1. The HasTable guards stay around the three optional reads, and Frames is still read without one. The reader passed to the lambda is the concrete SQLiteDataReader, so GetString, IsDBNull and GetValue all still resolve as before. Exceptions thrown in a lambda still dispose the reader and command through the using blocks, just as when the body was inline.

Nothing outside this file should need to change, because the helper is private and the method's signature and result fields stay the same. I should still confirm that System is imported here for Action. If it isn't, the helper won't compile. I also need to make sure the braces and indentation close correctly around the multi-line lambdas, since the old code ended with two closing braces and now ends with a closing brace, paren and semicolon.

For tests, I'd read a small .tdf fixture before and after the change and compare the whole result. The checks I care about are frame counts and order, times, polarity flags, max and summed intensities, the m/z acquisition range, and the PASEF and precursor arrays. That should include rows with NULL Precursor, Charge and Parent, so the -1 and 0 fallbacks are covered. A fixture without the optional tables should still leave those result fields unset.